Every shape's UDM binary generation opens and closes its repeat-mark loop by passing the bare number 10 as the packet type to Gen_RecycleHead and Gen_RecycleTail. Nothing at the call sites says that 10 means "recycle" in the UDM packet format. A reader cannot tell it from any other count, and one mistyped value at a single site would quietly produce a mismatched head and tail. Please make every repeat-loop head and tail name the recycle packet type explicitly, across all shape classes, and keep the generated binary byte-for-byte the same.

In the repeat-mark paths of this shape, when m_repeatCount calls for repetition, the code calls theUDM.Gen_RecycleHead(scan_count, 10) and keeps the returned offset in noffset. It then reads GlobalManager.UDM_BinSet.UDM_PacketIndex into Addr, writes the outline or hatch data, and closes the loop with Gen_RecycleTail(10, noffset, Addr). The fly-mark branches do the same with the two-argument Gen_RecycleTail(10, noffset). The literal 10 shows up at every head and every tail, in the outline-first branches, in the hatch-first branches, and in both fly variants. The same pattern repeats in the other shape classes, the barcode one and the ones that use changeMarkDirection.

I think the literal is a packet-type code in the UDM data format and not a count. That is easy to misread, because the calls sit right next to repeat counts and, in one branch, a m_repeatCount > 10000 check. Nothing ties the 10 in a head to the 10 in its matching tail except that the two happen to agree. So the real need is readability, plus one source of truth for the value, so that a head and its tail can't drift apart.

I'll refer to the value through the packet-type enumeration, ETLUDMDataPacketType.Recycle, and cast it to byte at each call. The cast suggests the parameter is a byte and the enum won't convert implicitly. I could add a private const in each shape class instead, but that would scatter the definition across classes when the value belongs to the UDM packet format. Hiding the type inside new parameterless head/tail overloads is another option. That would change the UDM API surface and is more than this task needs. Naming the enum member keeps the existing signatures and call shapes.

The key thing to check is that Recycle has exactly the value 10. If it differs, every repeat loop would start emitting a different packet type and the controller would read the binary differently. I also must not touch the other numbers nearby. The 10000 threshold that switches from Gen_RecycleTail to Gen_Jmp is a repeat limit, not a packet type, and it stays as it is. The two Gen_RecycleTail overloads, with and without Addr, both get the same replacement, and the Addr bookkeeping and the Gen_Jmp fallback stay exactly where they are.

The same substitution has to land in every shape class that builds these loops, so I should search the whole project for Gen_RecycleHead and Gen_RecycleTail calls that still pass a raw number. Some files carry comments about noffset and Addr being reused or left at zero when no head was opened. That behaviour is outside this change and stays untouched here.

A test should generate UDM binaries for a representative set of shapes with repeat counts above 1, both before and after, and compare them byte for byte. The set should cover the outline-only, hatch-only, outline-plus-hatch and fly-mark paths, the barcode shape, and a repeat count above 10000 for the Gen_Jmp branch. A small assertion that (byte)ETLUDMDataPacketType.Recycle equals 10 would pin the value, so a later edit to the enum can't silently change the output.